Each round's arrow order is not truly random. With four arrows only a handful of the possible orderings ever appear, and no arrow ever stays in its slot. The logged completion time also seems not to start fresh when a round's arrows appear. Shuffles should be fair and times accurate.

The shuffle in ButtonSequence1 walks i from the end down to 1 and picks rnd with Random.Range(0, i). The int overload excludes its upper bound, so rnd is always below i and element i is always swapped away. That is Sattolo's variant, not Fisher–Yates, and the existing comment already says it yields only 6 of the 24 orderings for 4 sprites. The fix is Random.Range(0, i + 1). I don't want to switch to the float overload or rewrite the loop. I also update the comment so it no longer describes the bug. ButtonSequence2 has the same loop and gets the same fix.

The completion time is only meaningful if timer is reset when a round's arrows are assigned. I set timer to 0 just before AssignImages() in the setup path, and do the same in ButtonSequence2. The SequenceComplete doc gets a small wording tweak. To test, shuffle four sprites many times and check that all 24 orderings appear, including ones where the last element stays in place. Also check that the logged time starts at zero when the arrows appear.